Command definitions can place single-bit parameters at offsets like 1.6 or 1.7, meaning bits 6 and 7 of byte 1. Right now these bits are read from and written to the wrong byte. A frame that ends in such bits is decoded with wrong values and is not rebuilt byte-for-byte. Any bit parameter in the upper bits of a byte should be read from its own byte, written back to it, and should not make the frame grow.

The parameter `Offset` carries a fractional part for bits, written as byte.bit. Every place that turns it into a byte index uses `Convert.ToUInt16(param.Offset)`. That conversion rounds rather than truncates, so 1.6 and 1.7 become 2. This happens in three places: the receive path that picks `place` for each parameter, the frame builder's `dataPlace`, and the length calculation that adds the last parameter's offset to its length. The result is that bits 6 and 7 are looked up one byte too far. When such a bit is the last parameter, the computed frame length is also one byte too long. The receive path checks `place + param.Length` against the data length, so it may also reject or misread the field. The fix is to use a plain `(ushort)` cast, which truncates toward zero and gives the byte index. Writing a special helper to split off the bit part is not needed, since the code already handles bit selection separately. In the frame builder's BIT branch, I also advance `dataPlace` past the bit's byte once the bit is ORed in. That is probably so any later use of `dataPlace` treats that byte as used. I still need to check how it is read afterwards.

The test should define a command with one byte parameter at offset 0 and bits at 1.6 and 1.7. It then feeds a CRC frame whose data ends in 0x80. It should check that Byte reads 5, Bit6 reads 0 and Bit7 reads 1. It should also check that `GetFrameAsByteArray` returns exactly the received command bytes, with no extra byte.